Three save/load and copy problems in estimates need fixing and pinning down with tests. Copying a price item takes the current 規格 into the copy's original column, when it should take the source's original 規格. A machine wizard entry loses its name after a save and reload. An older file whose 丸め2 section lacks the basic price places should load with 3 (数量) and 2 (単価).

In PriceBase.Copy, the original-side fields (割戻, 数量, 単価) are taken from src.Original, but PriceData[1].規格 is taken from src.規格, the current column. When the two differ, the copy's original 規格 is wrong. I will read it from src.Original.規格, matching the neighbouring lines. My test gives the material an original 規格 of "SS330" and checks two things on the copy: 規格 is still "SS400" and Original.規格 is "SS330". This assumes PriceData[1] backs Original, which is probably the case. MachWizContent's XML constructor reads the name from "名称小", but CreateXMLNode writes it under "名称", so the name never survives a round trip. Reading from "名称" fixes this, and I will delete the comment that describes the bug. The test builds an entry, writes it with CreateXMLNode against the opened estimate, reads it back and checks 名称.

For the older-file case, I will take a file saved by the round-trip test and remove both 基本単価_数量 and 基本単価_単価 under 丸め2. After reloading it, 鏡.基本単価_数量 should be 3 and 基本単価_単価 should be 2. I still need to check whether the load path falls back to those values when the elements are missing, or whether it needs its own change. Editing the real saved file keeps the test close to what an older file really looks like. Writing a hand-made fixture would not do that as well.